The shop walkthrough test no longer matches the game data. The base level now places a sawmill, the event manager, both storages and an assembly plant, and only one sawmill may exist. The test still expects the storage cards to be the maxed-out ones and still tries to buy a second sawmill, so it checks rules the game no longer has. It should walk the same flow against today's data: a card for a building that is already at its limit takes no purchase, the storages tab lists both storages, and a building that is for sale can be placed, blocked on an occupied spot, confirmed on a free one and paid for.

Today the test opens the shop, checks that there are three tabs (production, assembly, storage) and goes straight to the storage tab. There it expects both storage cards in the state MaxReached and taps the first to show that the shop stays on top. It then goes back to the production tab, expects the sawmill card to be CanBuy, places a second sawmill, drags it onto the first to show that the edit bar will not confirm it there, moves it back and waits until two sawmills stand on the map.

The base level has changed. The loading test now expects sawmill, event_manager, both storages and assembly_plant on the map, and a sawmill is capped at one. So "buy a second sawmill" is no longer a valid path, because that card is the maxed one now. The storages' state is something I should not assume. They stand on the map, but whether their cards still read MaxReached depends on their limits, which I would have to check in the data. Only the tab's contents are certain.

I keep the test's structure and swap in the buildings. The production tab is the one the shop opens on, so I read its cards right away without tapping a tab and expect sawmill then woodcutter. The sawmill must be MaxReached, and tapping it must leave the shop on top, which covers the "no purchase" case the storages used to cover. For the storage tab I only pin down which cards it lists, in order, and not their state. For the purchase I go back to tab 0 and pick the woodcutter. It must be CanBuy, and its tap must open the EditBuildingMenu. Dropping it onto the existing sawmill still tests the overlap refusal, because that building is certain to be on the map. I could have used the assembly plant or a storage as the obstacle, but the sawmill is the one the test already finds through the Building helper.

The wait condition changes. Counting sawmills equal to 2 becomes "any woodcutter on the map", since only one of it is ever placed. The balance check stays at 400 sc, and so does the check that the HUD is back on top. I still need to confirm that the woodcutter's price leaves exactly 400 from the starting balance. If it does not, that number is wrong, not the flow.

The test should therefore pin down four things. The production tab's order and the maxed sawmill card. The storages tab's two entries. The refusal to confirm on an occupied tile. And the confirmed purchase: the woodcutter stands on the map, the coins are debited and the menu stack returns to the HUD. The comments go with the new story, so nobody later reads about storages being maxed or a second sawmill.